The road-building code in the BralaRa namespace is noisy in ways that slow down anyone reading or reviewing it. It has redundant int-to-float casts, throwaway aliases for loop variables, a pointless "as GameObject" on Instantiate, and locals with meaningless names like rendy and holder11. None of this changes behaviour, but it hides what the spine sampling, trigger placement and light placement are actually doing, and it draws IDE warnings. Please tidy these spots so the intent reads clearly, while keeping the generated geometry, triggers and lights exactly the same.

Right now the spine sampling loop and the per-segment interpolator both build countF and indexF with explicit (float) casts from ints. A C# int converts to float implicitly, and the division indexF / countF is already float division because both locals are declared float. So the casts add nothing, and dropping them leaves time and c with exactly the values they have today. The division still happens between two floats, so it does not fall back to integer division.

In the strip-building routine, the code copies line into lsd and then uses lsd as the bound in four loops, under inTYPE 8, 9, the 10/14/24 group and the 11/16 group. Nothing writes to lsd, and nothing in that stretch appears to change line between the copy and the loops, so bounding the loops directly by line is equivalent. I'll check the rest of that method to confirm lsd isn't read elsewhere before I remove it. Likewise, purePos is just (i) and is used once, to index spineSegs, so spineSegs[i] is the same lookup with the same bounds behaviour as before.

The renames are local. rendy holds the road object's own renderer, whose sharedMaterial is copied onto the trigger renderer, so roadRenderer says what it is. holder11 is the list handed to doSideStrip with type 24 while placing lights on the left and right, so lightPoints fits. Both are method locals, so no other file or serialized field depends on those names. Unity serializes fields, not locals, so saved scenes are unaffected.

The generic Instantiate overload already returns the type of its argument. If prototypeLight is declared as a GameObject, which the assignment to newLight suggests, then "as GameObject" is an identity conversion and can go. If it were typed as some other Object, removing the cast would fail to compile, so I'll confirm the field's type. The compiler will catch it either way.

I'm deliberately not refactoring further. The four near-identical loops that add dir times a width line times could collapse into one multiplication, but repeated float addition and a single multiply can round differently. That could shift vertices by tiny amounts, and this task is about readability with identical output. The same goes for the bare currentLight++ pattern and the duplicated hasLightsLeft checks: I leave the logic alone.

Since nothing observable should change, the check is regeneration parity. Build a road with a known bezier, a known lengthSegs, trigger types 8 through 11 plus 14, 16 and 24, and lights on both sides with some spacing and offset. Compare vertex positions, trigger mesh placement and material, and light names and positions against the current build. They should match exactly, including the first and last spine samples at time 0 and 1.